The `ICurrentEntityService` interface now lives under `Galtaro.Shell.Services`, but the view-model for `CustomerModel` still names it by its old location under `Presentation.Entity.GeneralInfo`. The sibling view-models for contacts, employees and equipment have the same stale reference. As a result the shell probably does not compile, and hot reload would record the wrong parameter type when it captures model arguments. The view-model should refer to the service in its new namespace so that it builds again and resolves through DI as before.

`CustomerViewModel` currently takes `global::Galtaro.Shell.Presentation.Entity.GeneralInfo.ICurrentEntityService` in its public constructor and forwards it to `CustomerModel`. It also stores the same type in `__reactiveModelArgs` when `FeedConfiguration.EffectiveHotReload` includes `PreserveViewModels`. The service now lives in `Galtaro.Shell.Services`, so both references point at a type that is probably gone. `CustomerModel` most likely already expects the new one.

The fix is to change both fully qualified references to `global::Galtaro.Shell.Services.ICurrentEntityService`. These two spots have to stay in step, because the tuple type in `__reactiveModelArgs` is what a future model will be matched against on hot reload. If only the constructor changed, the hot-reload path would silently record the wrong type. I could add a `using` and shorten the name, but this file uses fully qualified `global::` names for its constructor types, so I'll keep that style. While I'm here I'll drop the unused `Uno.Extensions.Reactive.Commands.Builders` using. Nothing else in the view-model, such as the `Bindable` fields, depends on the service type.

The same rename has to happen in the sibling view-models: `ContactViewModel`, `EmployeeViewModel` and `EntityEquipmentViewModel`, including the XML doc param in the equipment one. The new `FindFlyoutViewModel` should use the new type from the start. Any other remaining reference to the old namespace still needs a search. For testing, the main check is that the shell builds. A useful extra check is that resolving `CustomerViewModel` from the container supplies the registered `Galtaro.Shell.Services.ICurrentEntityService`. With hot reload preservation enabled, a test should confirm that the captured argument type is that same interface.